On Goal5 and Goal12, turning the shadow setting off also silences the goal logo jingle, because the sound is tied to the same check as the snow particles. Every goal should play its logo sound exactly once whatever the setting. Only the snow should depend on shadows.

Right now `GoalStart2` in Goal5 and Goal12 calls `playGoalLogo` inside the `prefKeyShadow` check, next to the snow particle `Play`. With shadows off, neither the snow nor the jingle happens. The comments there present this as intended. The test goes along with it too: it asserts the `se_goalLogoClip` count is in range `shadow` to 1, so a missing jingle passes. The other goals play the logo no matter what, so these two behave oddly for no good reason. Shadows are a visual-quality option and shouldn't mute audio.

I'll move the `playGoalLogo` call out of the `if` in both goals and keep the snow inside it. I'll drop the comments that describe the old coupling. In the test, the loose range check becomes a strict check that the count equals 1, tagged with `name`. The snow count still equals `shadow` and the star check stays as it is. That pins down both settings for every goal.